In the starter gift popup's ad flow, the result of the reward-ad request is held in a one-letter variable `r`. That makes the branching on exhausted and no-network outcomes harder to read. Give it a descriptive name, with behaviour left exactly as it is.

In `showAds`, the value returned by `AdManager.Instance.showPackage(AdCom.eAdType.Reward, adsCallback)` goes into `r`. That variable is then compared against `AdManager.eResult.Exhausted`, which shows the exhausted message box and returns. It is also compared against `AdManager.eResult.InternetNotRechable`, which shows the "Ads_nonetwork" toast. A reader has to go back up to the call to learn what `r` is. I'll rename it to `result`, which matches the comment above about results and reads naturally in both comparisons.

This is a pure local rename inside one method. No signatures, enum values or callers are involved, so nothing else in the project needs to change. I am deliberately leaving the misspelled `InternetNotRechable` alone, because renaming an enum member would spread to `AdManager` and beyond. No new test is needed. Existing behaviour for the exhausted, no-network and callback paths should stay identical, and a compile check is enough to confirm it.